The client's licence DTOs don't match what the server sends. The server reports whether a machine seat may be unbound right now, and how many add-on seats a licence has, but the client throws both values away. Session rows always carry a user, yet they are typed as if the user could be missing. The client models need to match the server's payloads.

Today AssignedMachineDto carries UnbindAllowedFrom, the server's cool-down time, but nothing for the server's own verdict on whether a seat can be unbound. The server sends that verdict as unbindState. I'll expose it as a string property, Unbind, and bind it to "unbindState" with JsonPropertyName. The explicit attribute keeps the mapping from depending on how the serializer matches names. I'm keeping it a nullable string rather than an enum. That way an older server that omits the field, or a new state value, just reads as null or raw text and doesn't fail deserialization. Callers should prefer this value over working the answer out from UnbindAllowedFrom themselves.

UserLicenseDto gains AddOnSeats next to MaxSeats. It is an int, so an absent field reads as 0. How it relates to MaxSeats in the UI still needs a look.

LicenseSessionDto.UserId becomes a non-nullable Guid, because every session has a user. Any caller that checks it with .HasValue or uses .Value will stop compiling and needs updating.

A deserialization test should pin down three things: "unbindState" lands in Unbind, a missing value gives null, and addOnSeats round-trips.